Fetching the name of a multi-species object, such as a species, through the MSX ID getter never returns the name. The engine writes the text, but the caller never sees it. Callers need the actual name, for example "CL2", along with its length.

Today MSXgetID takes the name as a plain managed string marshalled as LPStr. It goes in only, and a .NET string is immutable. So whatever the engine writes into the native buffer is thrown away, and the caller keeps the text it passed in. The doc comment even says this. The length comes back through the out parameter, but the name does not. The fix is to declare the parameter as a StringBuilder with the Out attribute, still LPStr, so the marshaller copies the native text back. A ref string or an IntPtr plus manual reading would also work, but StringBuilder is the usual pattern for a buffer the caller allocates and P/Invoke fills. It keeps call sites simple.

The caller must size the builder to at least MAXID + 1 characters so the engine's write fits. I'll rewrite the doc comment to say so. Existing callers that pass a string will no longer compile and probably need updating. A test should open a network and an MSX file that declares species CL2, call the getter for index 1, and pin both the name "CL2" and the length 3. The engine calls belong in a method separate from LoadDlls, because Mono binds them when that method is compiled.